Some local names in this view model are misleading or too terse. The lambda parameter that counts authorized and unauthorized devices is called `devAuths`, but it holds device statuses. The task factory in the login command is just `tf`. Rename these so they say what they hold, matching the naming cleanup in the sibling SpaceRocks view models. Behavior must stay exactly the same.

Today both `_authorizedCountHelper` and `_unauthorizedCountHelper` project `deviceStatuses` through a lambda whose parameter is `devAuths`. It then counts entries equal to `DeviceLoginEntryViewModel.StatusCodes.Authorized` or `IncorrectCredentials`. Those entries are status codes, not authorizations, so `devStatuses` reads better and matches the source observable's name. Inside `LoginCommand`, `tf` is a `JoinableTaskFactory` used to switch back to the main thread for each unauthorized device. `taskFactory` says that plainly. The other view models in this area are getting the same treatment, such as helper fields gaining a `Helper` suffix and lambda parameters like `pinknoise` becoming `pinkNoiseDevice`, so this file should follow suit.

These are purely local renames, so nothing outside the lambdas and the async block refers to them, and no callers or bindings need to change. I'll leave `ToProperty` targets, the `Where(d => !d.IsAuthorized)` filter and the `SwitchToMainThreadAsync` call alone. No new tests are needed. Existing tests covering `AuthorizedCount`, `UnauthorizedCount` and the login command should still pass, which confirms the behavior is unchanged.